Callers elsewhere call the monitor-type helpers in Globals with member syntax, for example monitorType.ToPlotsEnum(plotType), and that does not compile today. They also need to look up, from a monitor type, the name of the captured trace it checks in TraceDataStorage. Both should work.

Today ToPlotsEnum is an ordinary module function, so member-call syntax on a PM_MonitorType does not bind to it. It selects on the monitor type (PRECNTRL among its cases) and throws for any monitor or plot type it does not handle. Alongside this, ToMotorParam, ToStorageString and ToPmCycleData become extensions, and the enums gain alias names. Marking ToPlotsEnum with the Extension attribute fixes the call sites without touching its body or making callers rewrite their calls. For the trace-name lookup I add a small extension next to it rather than a full Select Case that throws. It returns "Pressure Profile" for PressureControl and "Position" for everything else.

The edge case is the aliases. PRECNTRL, PC, AntiCavPM1 and PM_TOLERANCE share PressureControl's value, so they all map to "Pressure Profile". Position, CP, ProcessPM1 and PM_CYCLE_TIME fall to "Position". Any other value does too, instead of throwing. A test should pin down one alias from each group, and that ToPlotsEnum can be called as a member. I still need to check that those trace strings match the names TraceDataStorage actually records.